When the system prompt changes while an OpenAI request is in flight, the agent discards the reply and resends from the saved chain point. Today only the previous response ID is restored. Any function-call outputs that were queued to go out with the request are lost or left in the wrong state. The retried request can then lack the tool results the model expects, and the conversation breaks. The restart should resend exactly what the original request carried. This applies to both the plain chat path and the tool-calling path.

In both GetChatResult and the tool-calling path, I capture _lastResponseId before sending. When the system prompt changes mid-request, I restore it, rebuild instructions and start a new stream context. Sending a request probably also moves or clears _pendingFunctionOutputs and _inFlightFunctionOutputs, likely in the request-building code or when a response completes, which I still need to check. If so, the restart rolls the chain back to the saved response ID but keeps the post-send function-output state. The resent request then either omits the tool outputs that answer the previous response's function calls, or it carries stale ones. The API would reject that, or the model would lose the tool results.

The least invasive fix follows the pattern already in place. Next to savedResponseId, I snapshot both output fields before sending and restore them in the same restart branch, in both methods. I am copying references, not cloning. That is only correct if the send path replaces these fields rather than mutating the same collections in place, so I need to confirm it. If the code mutates them in place, the snapshot needs a copy instead. A test should start a request that has pending function outputs, change the prompt before the reply arrives, and assert that the resent request carries the same outputs and previous response ID as the first request. It should cover both the chat path and the tool-calling path.